The shared contracts have renamed several enum members: the dial-tone products, the button type for the dial-pad launch key and the dial-pad modes. The button board's function keys still use the old names, so they no longer match the contracts. The dial-pad launch key needs to use the current names. It must stay hidden and inert for the one excluded product and keep its existing labels.

Right now the dial-pad launch key reports ButtonType.DialPadLaunchButton. It draws itself and forwards presses to mode.OnDialPadLaunchPressed only when the dial-tone product is not DialPlanProduct.PBX. Its line-3 label follows DialPadMode, where SendTone maps to "Tone". The contracts probably no longer have these member names. I'll move the comparisons to DialPlanProduct.ClickToCall, the type to ButtonType.DialPadLaunch and the mode case to DialPadMode.DialTone, and update the summary comment to match. I'm renaming the references directly rather than adding aliases or a translation layer in the board. A translation layer would keep two vocabularies alive, and the other function buttons and services are being moved to the same names anyway.

The label texts "New Call" and "Tone" stay the same. The KPI "DialPad Launch used" is still logged before the product check, so presses on a key drawn as empty are still counted. The C2C DnD, mute, privacy and conference keys are switching to ClickToCall as their required product. That means this key would be hidden for exactly the product that shows those keys. I still need to confirm that this matches how the old PBX, HootNHowl and C2C values map onto the renamed enum. A test should pin down three things. For the excluded product, the key draws nothing and a press does not reach the mode, but the KPI is still logged. For any other product, the key is drawn and the press is forwarded. The tone mode still shows "Tone".